On Mac, when the title bar asks to go to the manage-printers home page, for example after the view model's GoHome following a form, nothing happens. Only PrinterControl requests get forwarded. That request should bring the user back to the app's home page, so they are not left stranded on the form.

In ViewDidAppear I create a MacShellTitleBar and subscribe to its NavigationEvent. The handler currently forwards only PageId.PrinterControl, through RaiseNavigationCommandEvent, and silently drops every other page. When the view model calls GoHome after the form, the title bar raises PageId.ManagePrintersHome, the handler discards it, and the user stays where they are. I'm adding a branch that maps ManagePrintersHome to RaiseNavigationCommandEvent(PageId.Home) and updating the comment to match.

I considered forwarding every page generically. I'm not doing that, because the comment says the other pages are ignored on purpose. An explicit mapping keeps that behaviour, and it also handles the mismatch between the page the title bar names and the page the shell actually navigates to.

In a related handler elsewhere, Home navigation also clears BaseViewController.InWelcomeContent and passes NavigationCommandArgs. I still need to check whether this path needs either of those. A test should pin down three things: ManagePrintersHome produces a Home navigation, PrinterControl is still forwarded, and other pages still produce no navigation.